Each site's data-getter panel uses its own enum names: lower-case or k-prefixed values, and even Japanese names for the same ideas. The DomoNet panel still asks for its tree with `DataType.address` and for results with `DataType.dataGet`. The panels should share one consistently named set of site and data-type values. Each panel should also declare which kind of data its first tree holds, so shared code can request it the same way for every site.

Today the DomoNet panel reports `SourceWebSite.domoNet`. Its `getTreeData` returns early unless the type is `DataType.address`, and then queues a `DataRequestDomoNet` with that type. The per-node company fetch uses `DataType.dataGet`. Across the sibling panels the same two roles carry different names: `kCity`/`kDetail`, `industry`/`dataGet`, and `業種条件` for the first tree. The shared enums are being renamed to PascalCase values, with one meaning per role. That means DomoNet becomes `DomoNet`, the first-tree fetch becomes `DataType.Industry`, and the per-node fetch becomes `DataType.CompanyInfo`, matching the EAidem and AnArea panels. I keep the guard and the request type identical. If they drift apart, the tree silently never loads.

In the constructor I set the first tree's data type to Industry, right after `checkSubNodeAfterCheck`. I do this instead of relying on each panel's button handler, because shared code can then probably trigger the correct tree fetch generically. `DataRequestDomoNet` and any other users of the old enum names still need a look. They have to be updated to the new values, or the build breaks or requests go unmatched. A test should check that clicking the tree fetch queues exactly one DomoNet request of type Industry. It should also check that each tagged checked node queues a CompanyInfo request, stopping at the first refusal.